When I watch several files that live in the same directory, a single create, change or delete of one of them raises our Created, Changed or Deleted event more than once. Each file operation should produce exactly one notification for that file.

Each watched path has its own entry in innerWatchers, so two files in the same folder mean two inner watchers on the same directory. Each watcher sees every file event in that directory. Today watcher_Deleted, watcher_Created and watcher_Changed forward an event whenever IsFileWatched(e) is true, so every watcher on the folder passes the same event along. I could de-duplicate by remembering recent events or by sharing one watcher per directory. Both need extra state or a restructure. It is simpler to forward an event only when sender is the watcher stored under e.FullPath, since exactly one watcher owns each file.

The dictionary lookup comes after IsFileWatched in the same && check, so it only runs once that check passes. I still need to confirm that IsFileWatched really checks innerWatchers for the same key, or the indexer could throw. Path casing or formatting that differs between e.FullPath and the stored keys would also make events vanish, so that needs a look. A rename handler, if there is one, probably needs the same guard. A test should watch two files in one directory, touch, create and delete one of them, and assert a single event of each kind carrying that file's path.